The backing field for the EnableControls property in LongTermDeductionsTabViewModel is misspelled as "_enableContrils". It should be spelled correctly so the code reads cleanly, is searchable, and matches the property it backs. Behaviour must stay exactly the same.

The private bool that stores the EnableControls state is named _enableContrils, a typo of "controls". It is declared near the other fields and used in two places: the getter returns it, and the setter passes it by ref to RaiseAndSetIfChanged. In the setter, a false value first triggers ClearControls, then the field is set and _declaration.IsLongTermDeducts is updated. None of that logic needs to change. The only problem is the name, which makes searching for "enableControls" miss the field and looks sloppy next to the correctly spelled property.

I'm renaming the field to _enableControls at the declaration and at both uses. It is private, so nothing outside the class can depend on it. I don't expect bindings or reflection to use field names; ReactiveUI raises change notifications for the property name, which is inferred from the caller. A quick project-wide search for the old spelling is still worthwhile. A compile is enough to confirm the rename is complete. An existing test that toggles EnableControls and checks IsLongTermDeducts and the cleared lists should still pass unchanged.